The nine men's morris board test is harder to read than the other scene tests. It wires its flight chains by hand and keeps a camera field that only duplicates the board object. The GUI camera is threaded through as a parameter, and the same mouse-click call is repeated with the board camera at every step. Its comments are long, and it checks panel alpha halfway through the flight. I want it tidied to match the cooking and pot puzzle tests: shorter, sharing the scene helpers, and still checking the same gameplay from the flight in to game over and back.

Right now the board test declares `scene` without creating it, and the single test method assigns `new Scene()` itself. `Board()` then adds a `Camera` to the board object and keeps it in a `cam` field. That field is only ever the board's own camera, so every `Mouse.Click(cam, …)` and the final position check could just go through `board`. I'll initialise `scene` at the field, drop `cam`, and read position from `board.transform` and clicks from `board.camera`.

`Fly(bool, Camera)` adds a `MorrisStep` with `scene.Add` and attaches a `StepManager` by hand with `initialStep` set to the step. The cooking test already builds its entry chain with `scene.Chain<CookingStep>`, and the pot puzzle reads a `StepManager` straight off its step. So `Chain` probably creates the step together with a manager that starts on it. I still need to check that before relying on it. If it holds, `Fly` can take only `into` and return `step.GetComponent<StepManager>()`. I'd rather use the shared helper than keep a second hand-rolled version of the same wiring that could drift from it.

The GUI camera parameter goes away as well. I'll parent the `UIPanel` to the "GUI Camera" object when adding it, and `Fly` will take the camera from `panel.transform.parent.camera`. One edge to watch is that `panel` must be assigned before either `Fly` call, and it is, since both calls come after it in `Board()`. This parenting differs from the current layout, where the panel stands alone. I assume the `MorrisStep` fade only touches `guiPanel.alpha` and `guiCamera` and doesn't care where the panel sits, but I'll confirm that.

Smaller cleanups follow. `Completes` becomes `Closes`, which says what the bot is checking: whether a spot would close a line of its own pieces, with `from` treated as vacated. `Spot` gets a local for the `playerPosition` lookup instead of calling `GetComponent` twice. A `Click(GameObject)` helper replaces the six `Mouse.Click(cam, x.transform.position)` calls. The setup and strategy comments shrink to one line each, like the other test files.

The one change in what the test checks is the flight-in timing. It currently runs 0.5 seconds, asserts alpha between 0.4 and 0.6, then runs 0.6 more. I'll run 1.1 seconds at once and keep only the end-state checks: the board at `Vector3.zero`, alpha between 0.95 and 1, and the rig camera and cursor lock off. The mid-fade band ties the test to the exact fade curve rather than to the outcome this test is about. If that curve needs pinning, a narrower test of the step would suit it better.

Everything after the flight stays as it is. The bot still prefers placements that close a line, clicks the first placed enemy chip on a removal prompt, and exercises the select-cancel-reselect path once. It still asserts the question panel on first visits. It still asserts that the label asks for a removal exactly when the turn closed a line. After the rewrite the test should still drive a seeded game, with `Random.seed = 1`, to game over and back. Any failure should then point at gameplay or the chain wiring, not at the refactor.